Syncing AD groups to roles sometimes tries to give a user the same role twice in one run, and the per-group directory lookup runs without the service account the other lookups use, so it can fail. Each role should be assigned once, and the lookup should authenticate like the rest.

In the sync loop over matchedUsers, alreadyAssigned only queries db.UserRoles in the database. A UserRole added earlier in the same pass, and not yet saved, is invisible to that query. So a user matched twice for the same roleId, probably through overlapping groups, gets a second pending row and the save can then fail. Checking db.UserRoles.Local first catches rows the change tracker already holds. The database query still runs when nothing is pending. I prefer this to de-duplicating matchedUsers because it also covers rows added elsewhere in the same context. A test should feed the same user twice for one role and expect a single assignment.

The loop over adGroups creates its LdapConnection with no credential, so it binds as the process identity. That is unlike the other directory lookups in this class. I will set a NetworkCredential built from serviceAccount, servicePassword and server, with AuthType.Negotiate, to match them. I still need to confirm those values are in scope here and that System.Net is imported.